The experiment settings screen crashes while someone is typing a value. The text fields for lifespan, mutation rate, the per-duck traits and the environment settings (predators, food, disease, cold) only tolerate an empty box. Any other partial or non-numeric entry, such as a lone "-" on the way to a negative number, throws a parse exception. Typing anything should be harmless, and a field should take effect once it holds a whole number. Separately, the ground food value is being read from the water food slider, so the ground setting silently takes the water value.

Each of these handlers reads the text of an InputField, sets a field from it with int.Parse, and then syncs the matching slider. Lifespan, mutation rate, body size, the three agility values, disease resistance and parenting work this way. So do the environment handlers for predators and food on ground, water and air, and for disease and cold. The only guard is a check that the text length is zero, so an empty box returns early. The comment on UpdateLifespanText already admits the gap: other non-numeric text, "-" being the example, makes int.Parse throw. A user who types a minus sign, a stray letter, or a number too large for an int triggers an exception partway through editing.

The cleanest guard is to skip whenever the text is not a whole number, which is exactly what int.TryParse reports. I will replace each length check with a negated TryParse that discards the result, and return early as before. That keeps each method the same shape: the guard decides whether to proceed, and the existing int.Parse line still does the assignment. I could use the TryParse output directly and drop the second parse, and that would be slightly tidier. But keeping the existing assignment lines untouched makes the change uniform across all sixteen handlers and easy to check. Parsing twice on a keystroke costs nothing that matters. I will rewrite the lifespan comment so it describes the new rule: empty text or a lone "-" is skipped so the user can keep typing.

On edge cases: empty text still returns early, because TryParse fails on it. A lone "-" and text with letters now return early too. Overflow past int range also fails TryParse, so it returns instead of throwing. Text with surrounding whitespace probably still parses, because the default integer style allows leading and trailing white space. Nothing here clamps values to the slider's range. Whatever the rest of each method does with the slider is unchanged, so out-of-range numbers behave as they did before. TryParse with no culture argument uses the current culture, as int.Parse already does, so that does not change either.

While reading the block near the top that copies every slider value into its field, I found a copy-paste mistake. foodGround is read from foodWaterObj's slider, so the ground food setting always mirrors the water one. It should read from foodGroundObj, like its siblings. This is a one-word fix, but it matters, because it changes which value the experiment actually uses.

Nothing else should need to change. The handlers are probably wired to InputField change events elsewhere, and their signatures stay the same. It is worth a quick look at whether any other text fields on this screen parse with the same bare length check. This set appears to cover every one that does.

A test should enter "", "-", "abc" and a value beyond int range into each field, and assert that no exception is thrown and the backing value and slider stay as they were. A valid entry such as "5" or "-3" should still update both. For the slider sync, a test should set the ground and water food sliders to different values and confirm that foodGround takes the ground value.